The ObsaLin services still compile against the old Velvolor framework namespaces and types. The framework they depend on now ships under the Grassland name, so the Velvolor namespaces, the IVelvolorDataContext interface and the Velvolor-prefixed helpers no longer match what the services should build against. The report service that produces customer statements of account and receivable aging data needs to move over with the rest of the services. Its queries and filters over invoices, credit notes and customers should behave exactly as they do today, and the data should still come from the same "ObsaLinData" container registration.

This service builds customer statement-of-account items, receivable aging report items and invoice and credit note collections. Every method follows one pattern. It resolves a data context from the Unity container under the "ObsaLinData" name, typed as IVelvolorDataContext. It calls CreateQuery against "[Invoices]", "[CreditNotes]" or "[Customers]" and filters on things like Audit.Deleted and InvoiceStatus. The imports pull in Velvolor.Foundation, Velvolor.Enterprise.Domain, its DTO namespace, Velvolor.Declarative and Velvolor.Domain. Because the framework is now Grassland, none of these names fit any more.

The fix here is a straight rename. I switch the five Velvolor using directives to their Grassland equivalents and change each Container.Resolve<IVelvolorDataContext>("ObsaLinData") to resolve IGrasslandDataContext under the same name. The queries, filters and projections stay as they are, and so does ObsaLin.Common. I could add a local alias or a thin wrapper interface to ease the transition. I'm not doing that, because the sibling services move to the Grassland names directly, and an alias would leave two vocabularies in one project.

This file is only one part of the work. The other services need the same swap: InvoiceService, ReceiptService, the save paths that use ContainerName, and the second aging-report service. That also covers the Velvolor-prefixed processors and helpers, such as GrasslandCurrencyProcessor, GrasslandTaxChargeProcessor and GrasslandDynamicHelper. Some of them also take on service interfaces or small API adjustments in the same sweep, but that does not touch this file. The Unity registrations should probably map IGrasslandDataContext under "ObsaLinData". If they still register the old interface, every using block here will fail to resolve at runtime rather than at compile time, so that needs a look.

For testing, I want to confirm that the service resolves its context through the container by interface and name. The statement and aging outputs should stay the same for a fixed data set. That data set should include deleted invoices and credit notes, and customers whose invoices are only Returned, None or Pending, because the Any filter excludes those.